When the service is briefly unavailable, the client wrapper fails to reconnect even though it claims to retry. One refused connection makes every later attempt in the same call fail too, so a single hiccup returns an error. Automatic reconnection gives up after one failed round and never tries again while the service is down. Replacing a client leaves the old one open with its handlers attached, so closing it can set off a reconnect nobody asked for. Reconnection should survive a short outage and keep going until the service is back. Replaced clients should be cleanly released.

Today VerifyClient builds exactly one client, duplex or plain depending on whether TCallback is object, before it enters the retry loop. The loop then opens that client up to _maxConnectionAttempts times. When Open throws, the catch aborts clientBase but leaves it set. The next pass therefore calls Open on an aborted channel, which cannot succeed. The existing comment about keeping the first failure even admits that later attempts "usually fail on the aborted channel". So the retry loop is effectively one real attempt followed by guaranteed failures.

The fix is to build the client inside the loop whenever clientBase is null, and to set clientBase to null after aborting it in the catch. Each attempt then gets a fresh ClientBase, and a fresh InstanceContext with a new callback object in the duplex case. The loop condition already treats null as not yet open, so it works unchanged, and the "still Opening" check still guards against a second Open. I keep the first exception message because later attempts would only repeat the same cause; the comment should say that rather than blame the aborted channel. One thing to look at is what becomes of the InstanceContext handlers on discarded duplex attempts. They stay subscribed to contexts that are never used again.

The second problem is the timer path. VerifyClientWithDelay calls VerifyClient(true) once. If the service is still down, that call returns Error and nothing arms the timer again. After one round, reconnection is over for good. I want it to re-arm through the instance overload with _delayBetweenConnectionAttempts_ms whenever the result is Error and AutoReconnect is still set. Checking AutoReconnect each time lets a caller stop the loop by clearing the flag. The comment at the top of VerifyClient should say that a failed reconnect can now arm the timer as well.

Third, when a new client replaces an old one, the old one is simply overwritten. Its InnerChannel Faulted and Closed handlers stay attached, so if it later closes or faults, it arms the reconnect and tears down a perfectly good new client. Once the new channel is open and its own handlers are attached, I unhook the old client's handlers, abort it, and only then assign Client. Doing it at that point means a failed reconnect never throws away a working client.

With the timer thread now retrying on its own, VerifyClient can run on the timer and on a caller's thread at the same time. Both could create clients and then fight over Client and ReconnectTimer. The narrowest fix is to serialize the whole method with MethodImplOptions.Synchronized. A private lock object would be cleaner in principle, but VerifyClient is the only entry point that mutates this state, so locking the method is enough. The caller that lazily creates the wrapper has its own race: concurrent first requests could each build a wrapper. It should keep whichever wrapper is stored first via Interlocked.CompareExchange.

A test should run against a relay that refuses a chosen number of connections. With one refusal, VerifyClient(false) must still return Created, proving retries inside one call really reconnect. A following VerifyClient(true) must return Created and leave the previous client Closed, proving it was released. Then, with AutoReconnect set, the test refuses a whole round of attempts, aborts the current client, and waits. The wrapper must eventually hold a different client whose state is Opened, proving the timer keeps retrying past a failed round.